Two write actions in the cash/float controller go ahead without checking whether the logged-in user has page write rights. One is saving shift token/float data. The other is cancelling a float. A user with read-only access can therefore change data. These actions should refuse such users with the usual "no rights" response.

Cancelling a float that does not exist, or that is already cancelled, currently finishes silently as if it had worked. It should instead return an alert saying the float was not found or is already cancelled.

The token-return check also throws when a user has more than one open token. It should not fail in that case.

The save handler near the top pulls LoginInfo from the session and goes straight into validating the token date and reading general parameters. The cancel handler does the same and then looks up a CashProcessHeader by BTransNo and a ShiftTokenHeader by TSTHID. Neither handler checks the user's rights. Other actions in the project probably already use HelperController.HasRight with RightType.PageWrite and return CommonMessage.Norights on failure. I'll add that same guard right after loginInfo is read in both handlers, before any query or write runs. Reusing the existing helper keeps the response shape the same as elsewhere, so I won't invent a new check or message.

In the cancel handler, the main branch does the cancellation work and logs to logResult. When that branch's condition is false, control falls through to tx.Commit() and presumably returns success. I'll add an else branch that sets jsonresult to an alert with the message "Float not found or already cancelled." and returns early. That early return happens before tx.Commit(), so nothing is committed. I need to confirm the surrounding using/transaction block disposes or rolls back correctly on an early return. Since nothing was written on that path, it should be fine. The alert follows the same JSON shape (status, Message) the page already parses.

The token-return check queries ShiftTokenHeader for the user's project, plaza and user ID with IsShiftTokenReturn == 0, and calls SingleOrDefault. If a user somehow has two unreturned token headers, that throws, and the catch turns it into an error instead of the intended flow. FirstOrDefault keeps the "is there any open token" meaning without the exception. A deterministic order would be nicer. The current code only tests the result for null before the block continues, though, and I'm not changing that logic now.

Tests should pin down four cases. A user without PageWrite gets Norights from both the save and cancel endpoints, and no data changes. Cancelling an unknown or already-cancelled float returns the alert and commits nothing. A valid cancel still commits. The token-return check no longer throws when two open headers exist for the same user.